The filtered query methods in the data objects compare each filter field's DBType against a type enumeration that does not match how DataField stores it. String and date filters are probably not recognised, so they miss the exact-match or whole-day comparison, and the code may not build. Other data objects use yet other type names. All of them should use one consistent set of column types.

Both filter loops in this file check lFilter.DBType against System.Data.DbType.String and DbType.DateTime. DBType on a DataField is a byte that the data objects cast straight to CYREVIA.Framework.DataBase.ItemType when they build commands. A DbType member is therefore the wrong thing to compare it with. The numbering differs, so a string filter probably never reaches the ">>" exact-match branch and a date filter never reaches the trunc-on-both-sides branch, if the comparison compiles at all. Sibling data objects do the same with DataBaseTypes and DataField.WandDataType, so the cause is that there is no shared constant set.

I won't cast DbType values to byte here. That would keep the wrong numbering. Instead I'll compare against a shared static class, DataFieldType, whose byte constants carry the ItemType values. String and DateTime map to ItemType.String and ItemType.Date, and the synonyms used by the table definitions collapse onto the same byte. Both overloads in this file change the same way. The other data objects, including SAPIntegration and its namespace rename, move to the same class. The else branches stay as they are. A test should check that a string-typed filter produces "AND name = >>name" and a date-typed filter produces the trunc clause.